Several methods in the EvviTia code assign a value to a local variable only to return it, or to use it once on the next line. This adds noise when reading. Tidy these spots so each method returns or uses the expression directly, with no change in behavior.

Right now a few methods in this file pass values through locals that do nothing. The existence check sets `result = RequestStatus.AssetAlreadyExists` and then returns `result`. The stream reader builds a `Stream file` from `File.ReadAllBytes` and returns it. The repo-information method fills a `RepoInformation` object initializer into `repoInformation` and returns that. In each case I can return the expression itself. Evaluation order stays the same: `driveInfo` is still built first, and the initializer's `Directory.GetDirectories` and `DirSize` calls run in the same order. The try/catch blocks around these returns stay as they are, so any exception is still caught in the same place.

For the early return, `result` may still be read on other paths in that method, so I keep the variable and only drop the assignment on this branch. The same cleanup applies in other files: the drive list add, the `repo.Path` local, the SparkPost `Response` local, the channel factory return, and the `DeleteFileRecords` return. Tests should confirm that the already-exists status, the stream contents and the repo info fields are unchanged.